In the map-info caching loop and the list-filtering loop, local variables carry meaningless names: type1, mapTileData and mapTileData1. A reader cannot tell which value is the normalised map type, which tile comes from the exclusion list, and which comes from the list being returned. This makes the own-city filtering and the duplicate-coordinate removal harder to review. I want these locals renamed so each name says its role. Behaviour must stay exactly the same. This is purely a readability cleanup.

In the handler that processes map info, each tile's type goes through MapModel.Instance.GetSameMapInfoType. The result is stored in type1 and used as the key into localCacheDatas. An empty list is ensured for that key. Then the tile is added unless it is a role_show tile whose OtherplayerInfo.uid equals PlayerModel.Inst.Uid. Further down, a nested loop compares blist[j] against returnList[i] by u and v and removes the entry from returnList on a match. Those two tiles are called mapTileData and mapTileData1, which gives no hint that one is the thing to exclude and the other is the candidate being kept or dropped.

I am renaming type1 to sameType, because it holds the grouped "same" type rather than the tile's raw Type. I am renaming the loop tiles to excludedTile for the blist entry and returnedTile for the returnList entry. I am keeping the rename local. I am not restructuring the logic, for example by dropping the redundant ContainsKey/else branch after the key has already been ensured. Doing that would mix a behavioural review into what should be a no-op. The RemoveAt(i) inside the inner loop also stays as it is, since changing its iteration semantics is a separate concern.

All the renamed names are method locals, so nothing outside these blocks needs updating. Every use within each block has to be renamed consistently, including the Add calls in both branches. A test should pin down that the cache still groups tiles under GetSameMapInfoType keys and still omits the player's own role tile. It should also check that tiles whose u/v match a blist entry are still removed from the returned list.